Calling several helpers in the shared data-table utility class takes more ceremony than it should. Callers have to pass a trailing zero they almost never vary, to bang_ultra_all and P_CHEN_HANG. They also have to build a string array just to name a few columns for P_THEM_COL. There is also no simple way to strip duplicate rows from a DataTable by the value of one column. Calling code should get shorter and clearer, and de-duplicating by a column should take one call. Existing call sites must keep compiling and behaving as before.

Today bang_ultra_all needs an explicit b_them, and 0 is the branch that resets things. P_CHEN_HANG also needs b_hang, and P_THEM_COL needs a prebuilt string[] of column names. Call sites therefore fill up with literal zeros and "new string[]{...}" noise. I'll give b_them and b_hang a default of 0 and make a_truong a params array. Existing calls that pass these explicitly resolve the same way, so behaviour doesn't change. I'm doing the same for Fdt_GRID_BANG and for the Excel helpers' offset arguments, so the style is consistent across the library. Before relying on P_THEM_COL(ref dt, "x"), I need to check overload resolution. The (ref DataTable, string, string) overload takes three arguments. A single-string call should bind to the params version, but it's worth confirming that no ambiguous two-argument shape appears.

For de-duplication, P_BO_HANG already has overloads that remove rows matching given values. I'll add a two-argument P_BO_HANG(ref b_dt, b_ten) that keeps the first row for each distinct value of column b_ten and drops the rest. I'll compare values through chuyen.OBJ_S in a HashSet<string>. That means values that differ in type but print the same collapse together, and I accept that for this codebase. It also probably means DBNull and empty string compare the same, which a test should check. Rows are removed by index with i-- so none are skipped. AcceptChanges runs at the end, matching the neighbouring helpers.

Tests should check these cases. The first occurrence survives and order is preserved. Consecutive duplicates are all removed. An empty table is left untouched. The defaulted calls behave identically to passing 0 explicitly.